A single Glass Heart does nothing when the player takes a fatal hit. The player dies anyway, because it only works in pairs, and the item text says "Two of them save you once". One Glass Heart should save the player from one death and then break, and its description should say so.

In the death handling of PlayerHealth, the GlassHeart branch runs only when GetItemCount("GlassHeart") is greater than 1, so a lone heart is lost without effect. The item table in Scenes describes that rule as "Two of them save you once". The fix is to change the condition to greater than 0, so one heart is enough to save the player. The description becomes "Saves you once, then breaks". I'm keeping the existing consume-and-convert logic, which turns a GlassHeart into a BrokenGlassHeart. I'm not making the save depend on the stack size, because each heart should be its own single save.

The RuleTests case OneGlassHeartDoesNotSaveThePlayer asserts the old behaviour, so it has to go. The HammerTime/GlassHeart job test should then grant one more heart and bring the player to 1 health before a bullet hits. It should check that the player survives at 1 health, that GlassHeart drops to 0, and that BrokenGlassHeart reaches 2.